Test classes leak global state into each other. The fake game server, the fake store's purchases and its paid-answer setting, the analytics block, and internet reachability all outlive a single session, so one class's leftovers change another's results. Each test class should be able to start from a clean world: a new player who is known to no server or store.

A Session builds and starts the game, but several globals live outside it. These are GameServer.Instance, the Billing test flag TestAnswersPaid, NPBinding.Billing.PurchasedProducts, AnalyticsManager.blockLogAnalytics and Application.internetReachability. They have to survive a session, because a restart or a second device is meant to find the same server and the same store. So resetting them inside the Session constructor would break the tests that model those cases. I'll add a static reset on Session instead, and a test class calls it from its constructor, as the new TownTests does. xUnit builds a new instance for every test, so each fact starts from a clean world.

The reset sets up a fresh GameServer, clears the purchases, turns the paid answer off, unblocks analytics and makes the network reachable again over LAN. An offline test still has to set reachability itself after the reset. ServicesTests probably should use the same reset and drop its manual server swap. A test should check that a signup or a promocode redeemed in one class does not carry over into the next.